On phones whose region isn't US English, the free-video countdown misbehaves. The next-video time is stored and read back as text in the phone's own date format. On a day-first locale like en-GB, or a Persian-calendar locale like fa-IR, it comes back wrong. After watching a video the timer should show roughly ten hours left (starting "09h 59m") whatever the phone's culture. Separately, the random picks for keyboard letters, hint words and sound clips never choose the last entry of their lists. The wrong-word "You Lost" path also passes the wrong values to `WrongManager`.

When a video is watched, `videoDateTime` is set ten hours ahead and saved through `SetMessageSetupCode(2, …)` as `videoDateTime.ToString()`. Update, the notification scheduling and the `CenterManager.systemVideoTime` snapshot all build strings with plain `DateTime.Now.ToString()` or `videoDateTime.ToString()` and feed them to `GetConvertDateStringToDateTime`. Each of those calls formats with the current culture. On en-GB the day and month swap. On fa-IR the year, month and day come out in the Persian calendar. Once parsed back, that string is no longer the moment it was written from, so the countdown and the more-than-600-second reminder check are off. The parser probably expects the invariant layout, since `Scenes.Start` forced the invariant culture for the tests. I'd still like to confirm exactly how it parses.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls: the stored code-2 value, the two `DateTime.Now` snapshots, and the `videoDateTime` round-trip in the timer. Then writing and reading agree no matter how the phone is set. I could instead rework the conversion helper to take a format, or keep the `DateTime` values without going through strings. But the string hop is also how the value persists in `GameStore`, and changing the helper would ripple to other callers. Pinning the culture at the call sites keeps the stored form and the helper as they are. One edge case still needs a look: values already saved on a non-invariant phone before this fix will still be in the local format.

The random picks are a separate, plain bug. `UnityEngine.Random.Range` with integers excludes its upper bound. Calling it with `Length - 1` means the last element of `persianWords`, `aClip` and `howMany` can never be chosen. A one-element `aClip` would not be affected, because Unity returns the lower bound when both bounds are equal. Using `Length` as the bound covers the whole array. The `aClip.Length > 0` guard still protects the sound case. For `howMany` and `persianWords`, I should check that they can't be empty at those points.

In the wrong-word branch that logs "You Lost", the call `WrongManager(-1, 0)` passes what looks like the wrong pair. The intended call is `WrongManager(0, 1)`, but I'll confirm that against what `WrongManager`'s two parameters mean before relying on it.

The test setup has to move. `Scenes.Start` currently sets `CultureInfo.CurrentCulture` to invariant itself. That would overwrite any culture a test chooses before starting the scene. I'll move that assignment into the `GameTest` constructor, which runs before each test body. Every test still starts invariant by default, and a test can then switch culture before calling `Scenes.Start`. The existing video test writes code 2 with `DateTime.Now.AddSeconds(2).ToString()`. It should use the invariant culture too, so it matches what the game now writes.

The new test should be a theory over "en-GB" and "fa-IR". It sets the culture, starts the scene, opens messages, takes the free coins through the video and steps a frame. Then it asserts that the `VideoTimer` text starts with "09h 59m". That pins down the full ten-hour round trip on a day-first phone and on a Persian-calendar phone. The random-range and `WrongManager` fixes are harder to pin down deterministically, so I'll leave them to review unless the random source can be seeded.